Several accessors and methods that this form and its neighbours use have names that say something other than what they do. The downloads collection is fetched through a "network state" getter, the list filter through a "settings store" getter, the category list through a "storage info" getter, column widths through an "image indices" getter, and a save routine that writes all settings is labelled as text-only. Some dialog and helper members have unclear short names. This misleads anyone reading the export, import and exit paths. The names should match their purpose, with no change in behaviour.

The form handles a few user actions. It starts an item from the settings dialog. It shows a window listing names. It exports URLs to a file, imports them back, and confirms exit. Each step reaches into the main application object through getters whose names are misleading. `GetNetworkState()` returns a `WindowManager` that the code treats as the download list: it calls `GetCombinedItems()`, enumerates `ShownItems`, and the local variable is already named `downloads`. `GetSettingsStore()` returns something with `Select`, `GetMode` and `GetCategory`, which is the list filter. `GetStorageInfo()` is saved next to window settings and session state, and elsewhere it feeds a category combo box, so it holds the categories. `GetImageIndices()` is assigned straight into `settings.ColumnWidths`.

So the problem is naming, not logic. The comments already describe the real meaning. For example, the import path says the list filter is reset, and the exit path explains the save order. Only the identifiers disagree. I want the names to say what the objects are: `GetDownloads`, `GetFilter`, `GetCategories`, `GetColumnWidths`. I will also rename `SaveTextSettings` to `SaveSettings`, because it saves window settings, categories, session state and the hidden and shown ID lists, not just text. On the dialog, `eu()` becomes `GetItem()`, since its result goes straight into `StartItem`. The row type `MouseArgsHelper.c`, built from a name and a null, becomes `MouseArgsHelper.Row`.

I could add well-named wrapper methods and leave the old ones in place. That would leave two names for each thing and keep the confusion alive. A straight rename is cleaner, because every caller changes in the same sweep. Other call sites need the same renames, for instance the scheduler setup that passes the downloads, the category lookups in the connection form, and the menu-state code that asks the filter whether items can move. The list view's own column-width pair will become `ApplyColumnWidths` and `GetColumnWidths`, so both directions match. I will leave `MouseArgsHelper.Kind.Ⴀ` alone for now. Its meaning is unclear and guessing a name would be worse than leaving it.

Behaviour must not change, and a few details are easy to disturb by accident. In `ConfirmExit` the order matters: `CaptureWindowSettings`, then the save, then `SaveAutoStart`, then hiding the tray icon, and only then `MainForm.CloseRegistry()`. The comment says the save writes through `MainForm.AppSettingsKey`, so I will update the comment to the new method name and keep the order. In the save routine, a null combined list means the flagged-item value is not written at all. Shown IDs are space-joined and the trailing space is trimmed. The export path still falls back to an empty `ArrayList` when the combined items are null. The import path still calls `Select(default(FilterMode), -1)` before `RefreshCounters()`.

`SaveTextSettings` and the getters are public. Any code outside this file that calls them will stop compiling, which is what I want, because the build then finds every caller. I still need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

For tests, I want to pin down behaviour, not names. When nothing is selected, the export should write one URL per line for every combined item. An import followed by a filter check should show the default mode and category -1. The exit path should persist column widths, filter mode and category, and after a restart `ApplyColumnWidths` should restore the same widths. A save with a null combined list should leave the flagged-item value untouched.